The SQL Server summary controllers are full of casts that do nothing. Every cell added to a row is cast to object, GetImage arguments are cast to ISummaryObject, array returns are cast to IList, and null column names are cast to string. This noise makes the row-building code and the column-building code hard to read and hard to check against each other. The code should be cleaned up without any change to its behaviour.

In the XML schema collection controller, GetDataRow builds an ArrayList whose initializer casts each element to object. It casts the collection to ISummaryObject before passing it to GetImage. GetPropertySchema casts a SummaryPropertyColumn[5] to IList<SummaryPropertyColumn> and passes (string) null as the name of the image column. None of these casts changes overload resolution or boxing. ArrayList's initializer already takes object. GetImage already takes the ISummaryObject that the collection probably implements. An array converts implicitly to IList<T>. A bare null still binds to the string parameter, provided no other SummaryPropertyColumn constructor competes for it; that needs a quick check. I'm dropping the casts rather than rewriting the row as a typed list, because other code reads the row by index and the order must stay as it is.

The same cleanup runs through the view, table and trigger controllers and the registration code, so the style stays consistent across files. The row and the schema must still line up cell for cell. Here that means five values against five columns. A test should build a row and a schema for an XML schema collection and assert that both have the same length. It should also check that the values come in the same order as before.